The administration variables page carries `using` directives it no longer needs: ButtonLinks, Helpers and Templating. It also has no short way to refer to the data-layer table types. This matches a wider cleanup across pages. The file should import only what it uses and reach table types the same way the other pages do, so builds stay clean and consistent.

This file imports `Controls.ButtonLinks`, `Helpers` and `Templating` from the web application namespaces. I believe nothing in the file still uses them, but I need to confirm that before deleting them. Several other pages in this cleanup are taking on the same alias, `using Tables = Privobex.BuildMaster.Data.Tables;`. I'm adding it here for the same reason. Table row types can then be written as `Tables.Something` without bringing the whole namespace into scope, so its type names can't collide with page or control names.

I'm choosing an alias over a plain `using Privobex.BuildMaster.Data.Tables;`. The bare import could make some names ambiguous, and the alias matches what the other pages use. The risk is an unqualified reference to a type that only the removed namespaces supplied, such as a button-link helper or a templating type. If one exists, the file stops compiling, and I would fix it by qualifying the reference rather than keeping the import. No tests are needed beyond a clean build, because there is no behavioural change. The page should render and act exactly as before.